Some of the test code uses one-letter names such as `l` and `e` for lists, snapshots and expressions. At a glance it is hard to tell what an assertion is checking. The maintainer wants these short locals and parameters given descriptive names across the test files, so the tests read clearly. No test may change its behaviour or what it asserts.

In the timer tests, the `Snap` helper takes its list as `l`, locks it and returns `ToArray()`. In `TickTimerCountsDown`, the snapshot of the collected `TimerEventArgs` sits in `e`. Later code derives `last` and `ticks` from it via `e.Last()` and `e.Take(e.Length - 1)`. `l` is easy to confuse with `1`, and `e` reads like event-handler args, which is misleading next to `ev` and the event args type. I'll rename the parameter to `list` and the local to `snapshot`. `snapshot` says exactly what it holds: a copy taken under the lock while the timer thread may still append. The sibling HexExpression tests get the same treatment, with `e` becoming `expression` in `Builds` and each test.

This is purely a rename. The lock target, the ranges, the `Assert.InRange(ticks.Length, 3, 6)` bound and the strictly decreasing `RestTicks` check all stay the same. Every use of the old name has to be updated in the same method so it still compiles. Any other test that keeps `e` probably deserves a look for consistency. No new test is needed. The existing suite passing unchanged is the check.